When a config file from before the version stamp has the old "Particle fade with speed" and "Particle inertia" settings, upgrading does not keep those values. They should reappear under "Particle fade outside attacks" and "Particle inertia outside attacks", so users keep their tuning.

The integer carry-over in ConfigMigration retires the old key and parses its raw text. If the value differs from oldDefault, it clamps it to 0–100 and assigns it to the new entry. It never records the new entry's name in stored, though. The bool CarryOver path probably does record it, but that still needs a look. I suspect that later, for a file without the version stamp, anything missing from stored is treated as never set by the user and gets a fresh value for the later features. That would overwrite the migrated number. Adding the name to stored right after the assignment marks the value as user-chosen. This is smaller and less risky than reordering the migration against that later pass.

An old value equal to oldDefault is still not carried over and not recorded, so that entry still takes the current default. Out-of-range values are still clamped. The existing pre-version test should include both old keys with non-default values, 30 and 70. It should assert that "Particle fade with speed" no longer appears in the file and that both new keys are written with those exact values.